In the article editor, the purchase-price and calculation fields are still gated by the old rights: the price-change right looked up in the master-data editing and master-data query scopes. The rest of article management is moving to the OfficeKit rights model, with an article-management scope, a prices scope and a plain Edit right. The editor should follow those rights so administrators control article and price editing in one consistent way.

Right now the form makes two checks through the unqualified UserAccessRights. The first looks for Articles_Prices_Change in StandardScopes.StammdatenBearbeiten. Without it, BerechungsInfoLbl, EKLbl and the other purchase-price labels switch to Wo5Colors.DescriptionLableForeColor. The second looks for the same right in Stammdatenabfragen. Without it, the calculation labels such as KalkulationInfoLbl and EK1Lbl get info style, and the calculation and price-group buttons are disabled. Elsewhere in the article plugin, the double-click edit check now uses StandardScopes.Artikelverwaltung with OfficeKit.UserAccessRights.Right.Edit. Keeping Articles_Prices_Change here would leave the form split across two rights models.

I will point the first check at Artikelverwaltung/Edit and the second at Preise/Edit, both fully qualified through OfficeKit.UserAccessRights so the name cannot resolve to another UserAccessRights type. The two checks still work independently. A user may hold article Edit without price Edit, and then gets normal purchase-price fields but info-style calculation fields and disabled buttons. The comments above each check still describe the old scopes, so I need to look at them too. A test should cover the four combinations of the two rights and check the label colours and button states in each case.